If the player turns the board while the game is checking which top blocks need warnings, the game throws a NullReferenceException and stops the check. The warning for the last block never shows. The check should ride out the turn and then show every remaining warning where the turn left the blocks.

In TSPuzzleManager the warning coroutine walks the blocks layer by layer. For each non-null block it loops, calling TSGameManager.Instance.GetWarning with the block's position, calling SetActive(true) on the result, and yielding at end of frame. The loop only repeats while the result is null, so the code expects GetWarning to return null sometimes. But it calls SetActive before checking. When a turn moves a block off its column, GetWarning returns null, the call throws, and the coroutine dies. The existing comment's "until an object is free" explanation is wrong. I'll guard the SetActive call with a null check, keep the per-frame retry, and correct the comment. I'm not catching the exception or skipping the block, because the block should still get its warning once the turn settles.

For the test, I start the ts game and drop pieces until the top three layers hold at least six blocks. Then I tap, wait for patternCount to change so the check is running, and swipe to turn the board. After a short wait it asserts that no NullReferenceException was logged. It also asserts that the warning at the last block's current position is active, which proves the loop got past the turn and finished.